When the cloud server can't be reached, clicking login on the log login page throws an exception out of the click handler. The user gets no feedback and the app may crash. The failure should show up on the page as a readable message, the same way a rejected login does.

The login click handler awaits HttpConnection.Instance.Login with the entered name and password. On true it navigates _logPage.LogEntry to a new LogEntryPage. Otherwise the page stays and shows a message, probably through LoginResult. When the server is unreachable, Login most likely throws rather than returning false. The exception then escapes an async event handler, where nothing catches it and WPF may tear down the app. I could change Login so it swallows network errors and returns false. But that would hide the reason, and other callers of Login may rely on it throwing, which still needs a look.

So I'll wrap only the await in a try/catch here. The result goes into a local bool. On an exception I write ex.Message into this.LoginResult.Content and return early, so no navigation happens. Catching System.Exception broadly is fine for a UI boundary. A test should check two things. First, a throwing Login leaves the page in place with the message shown. Second, a successful Login still navigates.